When the obstacle trail mini-game adds a new page, the former next page becomes the current page in state only. It stays visually parented under the next-page placeholder. It should move into the current-page placeholder so the displayed layout matches which page is current.

Right now AddNewPage removes the old current tier view from its parent. It then assigns PageNextTierView, cast to IObstacleTrailMapPartWithObstacleView, straight into PageCurrentTierView. The comment even says the view is not re-parented, so the page we now treat as current is still a child of the next-page placeholder. SetNextPageView(view) then installs the new page. That probably puts two views under the next placeholder, or at least leaves the current slot empty and the current page drawn in the next page's position.

The fix is to detach the former next page with RemoveFromParentSafe and hand it to SetCurrentPageView. That method probably parents the view into the current placeholder and sets the property, the same way SetNextPageView does for the next slot. Reusing the setter is better than only patching the property, because it keeps the parenting logic in one place. I still need to check that SetCurrentPageView does not fail on a view that has just been detached. A test should call AddNewPage and assert three things. The former next page ends up under the current placeholder. PageCurrentTierView references it. The new view is the only page under the next placeholder.